Edit, Special Conditions does not give the selected objects their special condition. It only flips the menu's check mark. The junction windows set a closed special condition (pump off, assigned flow off) as their first choice, and the menu command should do the same for each selected kind of junction and for pipes, with None turning the condition off. Users need this to mark several objects at once without opening each object's window.

Today MNU_EditSpecialConditions calls SetSpclCondMenu with the negated check state of tb_Edit_specialconditions, so nothing happens to the selection. The plan is to have it call SetSelectedSpecial. That routine probably picks a code for each selected object from the COMPDATA SpecCondEnum. In that enum, every member except CheckClosed currently maps to GlobalMod.SpecCondEnum.SPECIAL_NONE: PumpOn, ValveOpen, FlowPosition, ScadaValveFlow and PressureSetting. So even with the menu wired up, most selected objects would come out with no special condition. I am remapping those five members to SPECIAL_CLOSED. CheckClosed stays SPECIAL_CLOSED and None stays SPECIAL_NONE. I am also rewriting the enum's comment so it describes the menu command, not a SCADA read. I am keeping the existing member names rather than adding new ones, because other code probably refers to them already.

The risk is anything else that reads these members. The old comment tied them to the SCADA data read, where a running pump or an open valve left the object in normal operation. If that read still uses the enum, it would now close those objects. I need to check its callers before relying on this mapping, and give the read its own mapping if it still depends on SPECIAL_NONE. A test should select a pump, a valve, a flow-position or pressure-setting control and a pipe, and run Edit, Special Conditions. It should confirm that each ends up SPECIAL_CLOSED, and that choosing None returns them to SPECIAL_NONE.